The frame plugin tasks reach module properties through the general tree-item interface. They should go through the frame hardware object abstraction instead, so that mounting-parameter reads keep working with modules that expose their properties there rather than as tree items.

Right now the mounting-parameter read task casts the module to IHWSystemTreeItem twice. It does this once to get the Properties passed to GetMountingParameterMemory, and again for InitMountingParameters. That ties the task to the tree-item interface. The related frame plugins (mounting write, version checks, the initialization step) are moving their property access and SetOldFirmware calls to IFrameHardwareObject. This task has to follow, or it may fail its cast on modules that no longer implement the tree-item view. It probably only needs that interface for Properties anyway.

I'll swap both casts to IFrameHardwareObject and leave everything else as it is. The null-memory behaviour stays: the hardware read is skipped, but the plugin is still called. The IOException handling also stays. Module types should still be checked to confirm they implement IFrameHardwareObject. A test should confirm that a module exposing properties only through IFrameHardwareObject has those properties passed to both plugin calls, including the null-memory path.